The fight HUD prefab and the battlefield's statue and tab setup are supplied only by test code. CombatTests builds the skill control window before the game starts, and ArenaTests patches the statue types onto the window by hand. A real host running the game has neither, so entering the cross-server battlefield from the menu and using the fight HUD cannot work outside the tests. These layouts should be handed in like the other window layouts, so that a player can go from the menu into the battlefield and cast a normal attack.

Right now CombatTests.ProvideFightHud builds an HKUISkillControlWindow with six skill buttons, each holding an icon, two cooldown sprites, a label, a shade and a lock. It deactivates the window and registers it under "HKUI/Prefab/HKUISkillControlWindow". RunningGame calls it before Program.StartGame. The statue window's slot types, Small at 0 and Big at 1, are set inside ArenaTests. The game therefore depends on test setup for prefab data, and a real player run has no HUD.

I'm moving the HUD construction into WindowLayouts as FightHud, with the helper renamed SkillButton. It registers under that class's Folder prefix, and a battlefield routine sets up one tab of type Kuafuzhan_shenxiang and the two statue types. Both are called from the same entry point as Menu, RoleList and CreateRole. I could have kept a test hook and had the host call it, but layouts belong with the other prefab data the host hands in, not with tests. Keeping the HUD inactive still matters, because it is an asset copied when opened. The button order stays as the pad keys imply: index 2 is the normal attack, and the others are guesses.

Once this is in place, ProvideFightHud and Button are deleted here, RunningGame stops calling it, and ArenaTests drops its manual assignments. I still need to check that the resource path Folder plus the window name equals the old literal path. A player-run test should go from the menu button to the statues, enter, receive 110101, and reach HKScene_Kuafuzhan with the HUD open. It should then check that skillsObject[2] is an HKUINormalAttack and that press and release sends 100902 with skill 9011, type 0 and target -1. Afterwards it returns to the main city.